The control site's tests only cover connecting and front panel traffic. The K3 and K2 rig windows, the rig manager that offers panels to the logging program, and the RPC channel with its headphone setup have no tests. The K2's annunciator line is computed from the reply but never shown on screen. The existing tests are also unreliable: station output is collected from several threads into an unsynchronized writer, and a test can start before the panel loops are running. I want tests for these paths, stable shared output, and a K2 window that displays its annunciators.

Today the test class collects the station's output in a plain StringWriter. The station, the socket reader and the panel loops probably all write to it from their own threads, while WaitForStation reads it through ToString. A line written during a read could be lost or torn. The fix is a small StringWriter subclass that locks around WriteLine and ToString. The writer is only touched through those two calls, so locking them is enough, and nothing else in the class needs to change.

StartMainForm returns as soon as every slot reads "in control". The panel loop, though, sends nothing until it has run the queued ContinueUpdating. A test that waits for a station line right away can therefore race the loop's first pass. I'll add a short settle period of 300 ms, expressed as a WaitFor on a deadline rather than a bare sleep. WaitFor is probably what keeps the UI message loop turning, and a plain Thread.Sleep would stall it.

For the rig windows, the test sends SET_RIG_TYPE K3 twice and checks that only one K3Form opens and that rbCW stays hidden. It then checks what each control sends: btnMenu sends SWT14 on rd=129, a power of 5.5 sends K22;PC0550;, and a width of 1005 sends BW0100;. DS and DB replies must appear on labelVFOA as " 14.0250L" and on labelVFOB as "7.025". Closing the main form must close the K3 too. The K2 is built directly with an FpHelper on FrontPanel1 + 1. Writing that test shows the annunciator string is built but never assigned, so the K2 form has to set labelAnunciators.Text, and the test pins it to "-    -  ". A wheel message on lblTxFreq must send FB00007025010;. CW and split must send MD3; and FT1;. Closing the K2 must call the close callback once and record the location in WindowTopLeft. A second K2 built with that WindowTopLeft must open at the same place.

The rig manager test sets station flags to 5 and seeds SavedRadio. It checks the choice count, the radio names, and a COMException for an invalid first argument. Picking a choice for a slot must extend SavedRadio, padding the empty positions with "", and open the rig with OPEN 5. It must also show "slot 2" on the panel's list item. Asking again with -1 or a different choice must return the same cached object. A SET_MONO from the rig must reach that panel's AFgainConsolidator. After Save and Reload, a fresh ControlSiteRigManager must recover the saved choice and reject the slot with none. The single-argument GetRigObject must throw NotSupportedException. Finally the test waits for the CLOSE on that rig's designator.

The RPC test checks that Send returns increasing sequence numbers, that ok comes back true, and that an empty payload is framed too. Both calls must reach the station on rd=1. A raw reply must reach rpcDataReceived with its command id 4660. SetupHeadphones(true, 1) must make every consolidator mono and set the status to "Headphones split, mono".

All of this needs more from MainForm than it exposes today. m_afGains must become internal. The form must hold the RigManager and RpcChannel it creates after Connect and expose the socket as Client. FpListItem needs a Slot field shown in its ToString. The rig manager's callback sets that field, and the RPC channel's headphone callback sets mono and writes the status line on the UI thread.